Opening a table calls a separate helper just to show the ordering window. The helper exists only so the open-table code can be exercised under Mono without WPF. We want that indirection gone: the dialog should open directly in the open-table flow, with identical behaviour.

After a table opens successfully, OpenMethod works out a flag, which it sets to 1 under one branch, and passes it to ShowOrderWindow. That helper builds an AccountsOrderView from Order.OrderNo, Order.RelaCode, the flag and two zeros. It sets Owner to Application.Current.MainWindow and calls ShowDialog. Its comment says the only reason for the split is to keep WPF types out of OpenMethod so it can run under Mono. That is a test seam, not part of the design, so I am folding the three statements back into the call site and deleting the helper.

The call sits inside the same try block, whose catch rethrows, so exceptions from building or showing the dialog behave exactly as before. The arguments, the owner and the modal call all stay the same. The cost is that OpenMethod now references WPF directly, so any Mono-only test of it probably needs another look. A test should confirm that a successful open still shows the modal order window with the same order number, relation code and flag.